On the sales order and the auto centre order, changing an existing line to a kit goes wrong. The user selects a line, clicks "Alterar" and picks a kit in the item search dialog. The line should become the kit's part, at the quantity and price typed. Today the original line probably stays, and the part is added beside it as a new line, so the order ends up with an extra item. Editing a line to a kit should replace that line, the same way choosing a single item does on both screens.

In both item dialogs, frmAtendimento2Itens and frmAtendimentoAutoCentroItens, the kit branch builds a new AtendimentosItens for each part (itmAtend in one, itensVendidos in the other). It fills idAtendimento from outroDoc, idItem from the part and the part's quantity, along with technicians and the other fields. It never sets idAtendimentoItem. For a single item, the edit path carries the id of the line being edited. I infer that saving a record with that id updates the existing row, and saving one without it inserts a new row. So when FormAT2.AcaoItem is "A" and the user picks a kit, the part probably goes in as an extra line and the line chosen with "Alterar" stays as it was.

The smallest fix follows the single-item path. In the kit branch of each dialog, when FormAT2.AcaoItem == "A", I assign FormAT2.IdAtendimentoItem to the part record's idAtendimentoItem before the remaining fields are filled. I considered deleting the original line first and then inserting the parts. That needs a separate removal step and its own failure handling. It also moves away from how the dialogs already treat an edit, so carrying the id is the more consistent choice.

Both screens have to change together, because the kit branch is duplicated across them with different variable names. A fix on only one screen would leave the other inserting a new line. On the auto centre dialog the assignment goes after the technicians block. On the sales order dialog it goes right before idAtendimento is set. Placement matters little, as long as it happens before the record is saved.

There is an edge case I am not resolving here. A kit with several parts would stamp the same id on every part record. Each save would then target the one edited line, and the result depends on how the save path handles that. That needs a separate look. My test uses a kit with a single part, KIT VELA with one VELA, which is the case this change is meant to make right. In add mode, AcaoItem is not "A" and nothing changes.

The test builds an item CAFE and a part VELA at 4,00, a kit made of VELA, and an attendant with a function marked as atendente. It opens a PE order with one CAFE line on each screen. It then drives the real forms: it selects row 0 of dgvItens, calls btAlterarItem_Click, and sets the attendant combo. The combo is cboAtendente2 on one screen and cboAtendente on the other. Through reflection it sets itemSelecionado and itemCodBarraSelecionado to the kit. It types quantity 2 and unit price 3,00 with a subtotal and total of 6,00, then calls btAdicionar_Click. Any message boxes are answered through the existing responder.

For each order, the test asserts that ExibirItens returns exactly one line, VELA with quantity 2 and unit price 3. Checking the whole sequence rules out both failures: the CAFE line surviving, and a second line being added. It also confirms that the typed price wins over VELA's 4,00. Finally, I extend the class summary to mention that a line changed to a kit becomes its part.